The along view no longer builds against the current BaySupport enumerations. It still refers to an ExcludeFromView enum with an Along member and to support types named UniversalColumn, UniversalBeam and Rail, which the rest of the project no longer uses. The along view needs to use the current names, so that columns, rafters and hip rakers are drawn, and so that supports flagged to be left out of the along view are still skipped. The across and plan views have already moved to the new names.

AlongView walks each bay's supports and first skips any support whose ExcludeFrom flags contain the along bit. The comment says other bits may be set too. It then draws a column graphic for UniversalColumn and a shared beam graphic for UniversalBeam and Rail. In GetConnectionDetails it scans the other supports: a column matches on X alone, and a UniversalBeam matches on exact equality of all three coordinates at either end. BaySupport has probably been reshaped. AcrossView now switches on Column, GablePost, Rafter and JackRafter. The PlanView summary says that along the building, Column gives a column graphic and Rafter or HipRaker give a beam graphic. So the old names in AlongView are stale.

I keep the logic as it is and only move it onto the new vocabulary. The exclusion test becomes a mask against ExcludeFromTypes.AlongView, compared for equality with that same member, so a support carrying several exclusion bits is still skipped. I keep the named member rather than copy AcrossView's literal 8, so the intent stays readable. UniversalColumn maps to Column. The beam branch, once UniversalBeam and Rail, becomes Rafter and HipRaker, which matches the PlanView description. In GetConnectionDetails the beam case becomes Rafter alone. Hip rakers stay out of that lookup, just as Rail was out before. Whether a hip raker should give a connection angle needs a separate look.

A test should check four things. A support with the AlongView bit plus other bits is not drawn. Column supports produce column graphics. Rafter and HipRaker supports produce beam graphics with cutbacks resolved at each end. A support whose section name is missing from the shared Sections is not drawn. Other callers that still use the old member names probably need the same update.